The start example can only reach UI buttons by clicking screen pixels, so driving a game through its uGUI buttons means guessing where each button is drawn. I want a standard-input command that presses a UI button by its object's name, the way the engine's input module would. Scripted runs should not depend on layout.

Today the loop in Program splits each standard-input line into words and handles "run", "click", "key", "screen" and "quit". "click" turns pixel coordinates into a Vector3 for Click, which is fine for OnMouseDown-style objects but awkward for UnityEngine.UI.Button, whose position depends on canvas layout. What's missing is a way to fire the button's onClick directly. I'll add a "button NAME" word that finds the object with GameObject.Find, gets its Button component and invokes onClick. I take the name from line.Substring(7) rather than word[1] so names containing spaces still work. That assumes exactly one space after "button", which matches how the other commands are typed.

Edge cases: an unknown name or an object without a Button throws a null reference. Since this is an example driver, I accept that rather than adding checks. The header comment describing the commands needs the new word too. A test should drive a scene with a named button and confirm its handler runs and any scene it loads gets printed.